Disconnecting our PPTP connection should end only our own VPN. If the user has another VPN dialed beforehand, such as an office connection, it must stay up, because users rely on it independently of us. The log should also record the disconnect.

The current PPTP test connects, disconnects, and then asserts that `RasConnection.GetActiveConnections()` is empty. That assertion would pass even if `Disconnect` hung up every RAS connection on the machine. So it cannot catch the case where the user's own VPN gets dropped along with ours. I suspect the disconnect path in the connection service walks the active connections without checking which one is ours. I still need to read that code and make it close only the connection for our own entry, identified by its entry name or the handle we dialed.

For the test, I first create an "Office" PPTP entry in a phone book and dial it with a `RasDialer`. I then use `SpinWait.SpinUntil` with a 5000 ms limit to wait until an active connection appears, and only then connect ours. After `Disconnect` I assert three things: `IsConnected()` is false, exactly one active connection remains, and its `EntryName` is "Office". I also check that `Log()` contains "Disconnected", so the disconnect is actually recorded rather than silently skipped. Using `Single()` also catches the opposite failure, where our connection is left behind.